sso.aspx sends the user on to whatever address arrives in the BackURL parameter, with the SPToken or SPUserProfile appended, whatever host it names. It should only go back to our own site or a host under the configured VNETDomain, and answer 400 for anything else.

Today the page builds its redirect by concatenating Request["BackURL"] with "?SPToken=" or "?SPUserProfile=" and calls Response.Redirect. Nothing looks at the host, so an outside address receives the token like any other. There are two redirect paths, one for the token branch and one for the cookie-validated profile branch, and both need the same check. I'll put it in one helper that both call. The helper resolves BackURL against Request.Url, so relative addresses and a missing value land on our own host. It accepts the same host, or the VNETDomain setting (with its leading dot trimmed) and its subdomains. Otherwise it sets status 400 and ends the response. I'm reusing the existing VNETDomain setting rather than adding a separate allow list.

In the end-to-end browser test I'll request sso.aspx with SPID SP000001 and a BackURL on an outside host. I'll do this once on the plain browser and once with the UserToken cookie attached. The first time I'll assert a 400 status and a null Location, and the second time a 400 status, so both paths are pinned down.